The UI settings class in FTM.UI.Common has the same problem the shared settings class already works around. Under Mono, a setting left at its default is saved as an empty value, so after a restart it reads back as an empty string or colour. Both settings classes should keep their defaults across restarts.

FTM.Shared.Settings.Save works around this Mono behaviour. It first reads every property by name through the indexer so each one gets a property value. Then, for each SettingsPropertyValue still marked UsingDefaultValue, it assigns PropertyValue to itself. That marks the value as set, so Mono's provider writes the real default instead of an empty value. The logic sits inside an instance override, though. The UI common Settings class derives from ApplicationSettingsBase too, but it cannot reach that code, so its defaults are still lost.

I'll move the loop into a public static KeepDefaultValues that takes any ApplicationSettingsBase. The shared Save calls it and then base.Save. A new partial class for FTM.UI.Common.Properties.Settings overrides Save the same way. A static helper fits better than a common base class, because the designer-generated classes probably fix their base type. The first loop only reads values, but it is still needed: it loads every property so PropertyValues is complete. A test should save with defaults untouched, reload, and check that strings and colours come back equal to their defaults rather than empty.